The mobile customer app's source files carry using directives and fields that nothing uses any more. The homepage view, for example, imports the Fitbit namespace and keeps an unused popup field. This dead clutter hides real dependencies and produces compiler and IDE warnings. It should be cleaned up with no change in behaviour.

The homepage customer view imports LORVORIX.MobileCustomer.Fitbit. It also declares a ClaimStepTwoPopup field named ClaimStepTwoPopupPage next to the ProspectPopup and LocationNoPopup fields. As far as I can tell, nothing in the class refers to either one any more, so they are leftovers from features that have moved elsewhere. The same pattern runs through many views: stale imports of service, viewmodel and DAO namespaces. I'm removing only what is provably unused and leaving the other popup fields alone, since those are probably still assigned.

The risk is an extension method or type that resolves only through a dropped namespace. I still need to confirm that no ClaimStepTwoPopupPage assignment or Fitbit type use remains in the class. One file also gains aliases for Application and NavigationPage, probably to settle name ambiguity once an import changes. A clean build with no new errors or ambiguous-reference warnings is the real test. Runtime behaviour should not change.